The WPF network monitor view carries a fair amount of noise that makes it harder to read and produces compiler or analyzer warnings. Loop bodies copy the loop variable into a second local for no reason, and a `BindingExpressionBase` result from `SetBinding` is stored and then overwritten without ever being read. Related collection code has redundant casts in the same spirit. The wanted outcome is the same behaviour with less clutter: radio buttons still collected, node links still highlighted, and service lists still bound or cleared exactly as now. The only difference is that the code reads directly and stops triggering "assigned but never used" style warnings.

Right now the radio-button loop over `RBProtocols.Children.OfType<RadioButton>()` assigns each `item` to a local `rb` and then adds `rb` to `listRadioButtons`. In the selection handler, the loops over `node.LinksOutOf` and `node.LinksInto` each copy `link` into `nlink` before casting `nlink.Data` to `Connection`. Those copies look like old closure-capture workarounds, but nothing in these bodies captures the variable in a lambda, and C# foreach variables are per-iteration anyway, so the copy buys nothing. The binding code assigns the return of `SetBinding` to `b`, reassigns it for the second list, and never reads it. That is a textbook unused-value warning.

I will use `item` and `link` directly, drop the extra parentheses around `link.Data`, and call `SetBinding` as a statement in both the selected and the empty-binding branches. I am not restructuring the logic. The `as Connection` cast would still yield null on a non-Connection link, and I leave that as it is. Changing it to a hard cast would alter failure behaviour, and that is outside a cleanup. The comment about copying the children before mutating stays true because `listRadioButtons` is still filled first and iterated separately.

Alongside this, the collection code drops an `(int)` cast on `socket.Port` when building `IpPP`, and the enum drops `(byte)` casts on members like `kRequest` in the definitions of `kNotification` and others. I assume `Port` is already an int and that enum member arithmetic keeps its values, but both assumptions need a check. There is nothing new to test. Existing behaviour should be pinned: selecting a SOME/IP node highlights peers and fills both service lists, and clearing the selection leaves both lists empty.